The attendance report for a zone can be narrowed only to chosen persons. Its filter already has a user-group choice, but with that choice on, the object list stays empty and the load ignores the selection, so every person shows up. Users who look after attendance by team, such as all the drivers in a garage, must pick each member by hand. When the filter is on user groups, the report should offer the user groups to choose from, and loading should keep only the persons who belong to the chosen groups.

Right now OnLoadCommand builds its id set only when IsPersonFilterSelected is on. It then keeps the zone's attendance reports whose UserId is in SelectedObjectsIdentifiers, or keeps all of them when nothing is chosen. OnSelectedFilterObjectChanged fills the object list with persons when the filter is on persons and with an empty list otherwise. The report already exposes IsGroupFilterSelected, but neither method reads it. The group choice therefore offers nothing and filters nothing.

An attendance report carries only a UserId, not a group. So on a group load I fetch the persons through IAccessUserPersonProxyService.GetAllListItems, build a map from person ID to GroupID, and compare each report's person's group against the chosen ids. I could ask the group service for members per group instead, but one person list mapped once is simpler and needs one call. The selection stays in SelectedObjectsIdentifiers for both modes, and the Where clause only changes what it compares: the UserId for persons, the mapped group for groups. A person missing from the map, or with no GroupID, maps to 0. That should never match a real group id, so that person is dropped whenever groups are chosen. An empty selection still keeps everyone, as it does for persons. The group list comes from IAccessUserGroupProxyService.GetAllListItems. I call both services without a session token, and the person choice keeps passing CurrentSessionToken. The class summary and the method's doc comment should mention groups.

The existing test should go on past the person case. I give the other person a group, "Drivers", and switch the filter to groups. The test should assert that "Drivers" is offered, then choose it, reload, and assert that only "Petr Mala" remains. That also shows that a person without a group is excluded.